When a user deletes many contacts in Outlook at once, the sync holds those deletions back and reports them as suspicious, so the server keeps the records. There is no test covering what happens after the user chooses to go ahead. We need coverage proving that proceeding really applies the held-back deletes, the sync finishes cleanly, and the next sync finds nothing left to do.

The existing tests exercise ordinary sync but not the mass-delete safeguard end to end. The fixture probably starts with one contact, since after creating sixteen "Person" contacts the server should hold seventeen. Deleting all sixteen locally should make the sync list sixteen entries in the contact progress's SyncErrors.SuspiciousDeletes and leave the server count at seventeen. Then manager.ProceedWithDelayedDeletes() should apply them. I'm assuming that call runs asynchronously, so rather than calling Sync again I poll SyncManager.IsRunningSyncStatus(manager.Status) with a short sleep, up to about 30 seconds, before asserting.

The test should pin down that the status ends as SyncManagerStatus.Finished and not an error state. It should check that exactly the seed contact survives by reading its email, which I expect to be ada@example.test; the fixture needs a look to confirm that. A final contact-only sync returning 0 proves the deletes aren't replayed and no stale state remains. I filter on the "Person" last-name prefix so the seed contact is never touched locally.